When a view is spawned from an asset bundle without a view model, it only binds to its own model at Start. Callers that set the model or run its commands right after spawning act too early. The spawned view should be bound at once, in both cases.

GetAssetsWithView<T> loads the prefab, finds its view of type T, and then branches on the view model. When one is passed in, the doc says the view binds to it at once. Otherwise it calls view.FetchViewModel(), and by the current doc that leaves the binding to the view's Start. So code that spawns a gizmo or the snail and then sets its model or executes a command (PassPortal, for example) does so before the bindings exist. The new gizmo tests do exactly that, so they need the binding to happen up front.

I'll route the no-model branch through ViewService.FetchViewModel(view), which needs the uFrame.MVVM.Services import. I'm relying on the service doing both the fetch and the bind right away, which I still need to confirm. I prefer that to hand-rolling a bind after the view's own fetch, because the service already owns that logic. One thing needs a look: whether Start then binds a second time. The doc comment should now say the copy is bound at once in both cases. A test should spawn a view with no model, set a property and run a command before any frame, and check that both took effect.